When every club except the lowest sits at or above the prestige cut, the level split goes wrong: nearly all clubs land in level 5 instead of level 6. Only the lowest club should stay in level 5 in that case, so stronger clubs are tiered correctly.

The split computes `prestigeLimit` as the top club's prestige minus a quarter of the spread. It then walks `clubs` from the top index down to 1, and the first club below the limit sets `foo`, the boundary where level 6 begins. Index 0 is never tested. When the loop finds nothing below the limit, `foo` keeps its default of `clubs.Count - 1`. That default is the bug: it leaves the boundary at the top of the list, so everything under the top club falls into level 5. Since `clubs` is probably sorted ascending, index 0 is the lowest club and sits at the bottom of the spread. With any non-zero spread it is always below the limit, so the loop only fails to find a club when every other club is at or above it.

The fix is to default `foo` to 1, so that index 0 alone stays in level 5. I also rewrite the comment to say why index 0 is never tested. I am not changing the loop itself, because its bound already excludes index 0 correctly. I still need to check how `foo` is set inside the loop (probably `i` or `i + 1`) and how it is used when `clubs.Count` is 1, since a default of 1 could point past the list. A test should use prestiges of 40, 80, 80 and 80, which gives a limit of 70. It should assert that only the 40 club is in level 5. A second test should have several clubs below the limit and confirm the boundary found by the loop is unchanged.